The daily activity / garden manager works, but the code is harder to read than it should be. Two private methods have misspelled or oddly cased names, a freshly allocated activity object is thrown away on the next line, one instantiated object is stored in a variable nobody reads, and the scene enum is referred to with a needless global qualifier. Several locals also have vague names like "temp". I want this tidied up so the names read correctly and the noise is gone. Garden behaviour, analytics events and saved progress must not change at all.

Right now the manager sets `currentActivity` to a new `ActivityInfo` and then immediately overwrites it with the result of `DailyActivityDataHandler.sharedInstance.ReadDataFromJSON()`. The first allocation does nothing useful. The harvest-reward path creates the "Great Job" effect and stores it in `greatJob`, which is never read. The analytics calls in `OpenGarden` and `OnClickGardenClose` spell the enum as `global::ESCENES.HUB`. `OnClickOkay` reaches the `ScrollRect` through `hubScroll.transform`, even though `hubScroll` is already a component.

The names are the main irritation. `PerformGardenAcivity` is missing a "t", and `GetcurrentVegetable` breaks the PascalCase used everywhere else in the class. The second one is called from many places: the seed board update, the result prefab paths for the current stage, the previous stage and two stages back, the stage-2 seed packet sprite, the harvest prefab, and the completion flag. The old name also appears in one comment, so I'll rename the method to `GetCurrentVegetable` and `PerformGardenAcivity` to `PerformGardenActivity`, and update every call site and the comment that mentions the vegetable lookup. Both methods are private, so no other class can call them directly. Unity can still reach methods by string, though, through `Invoke`, `SendMessage`, animation events or UnityEvents wired in the inspector. Before renaming, I still need to search the project and the scene and prefab assets for the old spellings. The only string `Invoke` here targets `ShowRewardsPopUp`, which I'm not touching.

For the locals, `temp` in the drag handling becomes `point`, since it holds a normalised screen position. The `WaitForSeconds` in the swipe tutorial coroutine becomes `wait`. `bugs` in the two pest-spawning blocks becomes `pest`, because it is a single object. The GameObject name strings such as "bug" + stage stay exactly as they are, because other code finds those children with `FindChild`. For the "Great Job" effect I'll keep the `Instantiate` call and drop only the assignment, so the effect still spawns. I could have renamed the variable instead, but an unread local would still be noise.

Dropping `global::` is safe only if nothing closer in scope is named `ESCENES`. The qualifier was probably added to avoid exactly that kind of clash. I still need to check that the class and any enclosing namespace don't declare a member or type with that name. If something does, the shortened form would bind to it and the analytics strings would change. For `OnClickOkay`, `Component.GetComponent` looks up the same GameObject as `transform.GetComponent`, so the same `ScrollRect` gets enabled.

Removing the throwaway `new ActivityInfo()` is only behaviour-neutral if its constructor has no side effects. That probably holds for a plain data class, but it is worth a quick look.

No other file should need to change unless that string search finds a reference. A check should confirm nothing moved. A swipe on stages 1, 3, 8 and 14 still advances the garden. Taps on other stages go through `OnTapGesture` as before. The seed board and result prefab paths still resolve per vegetable. Pests spawn with the same "bug" names on stages 6, 10 and 12, and completing stage 14 still marks the vegetable done and saves. The hub enter and exit analytics events should produce identical strings.